The signature field component still refers to several shared framework types through opaque names: its parent container, the base component type returned by Clone, the border-thickness type returned by the four border getters, and the Java-style string helpers used for prefix checks. Those shared types are moving to descriptive names across the component family, and this class has to follow. Otherwise its overrides no longer match the base class and the project will not build. Reading, painting, saving and parsing signature values must behave exactly as they do today; only the names should change.

The signature component (type 57) is written against a handful of shared types. Every constructor takes its parent as zbmZ. Clone takes a zbmZ and returns z9lZ. getBorderTop, getBorderLeft, getBorderBottom and getBorderRight return z4iZ, each a cast of xmKbQ.GetObject on the matching key. The string work goes through zYuZ: length, equals, substring and charAt. That covers the "data:image/ozvp;", "data:image/ozpt;" and "data:image/ozdpi," prefix checks in paintMySelf_, getSaveMeValue and getSignImage, plus the comparisons in OnChange and setParamValue, the parsing in GetSignPath, and the length prefix in GetSignPathString. XL8q walks the container's component list as OZList<z9lZ>.

What drives this is the shared renaming. The container, base component, border-thickness and string-helper types are getting the readable names OZContainer, OZCBaseComponent, OZBorderThick and JavaStringMethods. Clone and the border getters are overrides, so their signatures have to match the base declarations exactly. Once the base class uses the new names, the old ones here stop compiling. The same holds for X5Zq, which presumably now returns OZList<OZCBaseComponent>, so the local list type and the loop variable in XL8q must change with it. The (zBmZ) cast on each type-57 element still works because this class derives from the base component type.

I considered keeping the old spellings through using-aliases so that this file stays untouched. I'm not doing that, because it would leave two names for each type spread across the component classes. The toggle button, zvmZ and zxmZ are being moved to the new names in the same pass. For those three I can see the constructors, Clone and the border getters follow the same pattern, and at least some of their zYuZ calls move as well. This class should match them.

The risk is behavioural drift hidden inside a rename. zyuZ, with IsEmpty, _ttof and _ttoi, is a separate helper from zYuZ despite the near-identical spelling. It keeps its name, so I have to be careful not to sweep it into the string-helper rename. The substring calls use start/end indices, not start/length. That matters for the dpi slice between offset 17 and the first ';' and for str_setting, which is read from pstr + 1 to (pstr + 1) + istrlen. I need to confirm the renamed helper keeps exactly those index semantics. I also need to confirm it keeps whatever null handling length and equals have today, because m_strValue and strPreValue go straight into them. The prefix checks compare the length against 16 or 17 with a strict greater-than before taking the substring. That guard only protects the substring if the helper's behaviour is unchanged.

Nothing else in the file needs logic changes. The border getters still cast the same stored objects under the same keys, and the Clone path still calls XMbbq and builds a copy through the copy constructor. Any other subclass of the base component, and any caller that holds Clone's result or a border object by the old type names, also has to move. That is the part of the project I still need to sweep.

The build is the first check. Beyond that, a test should cover the following. getSaveMeValue must return the raw value unchanged for each of the three prefixes. GetSignPath must parse a "#...:len:json" settings header into the same settings text and remaining path. The dpi extracted from an "ozdpi" value must come out the same. setParamValue must still report a change only when the stored value actually differs. It must also still clear the value when given the option string. Cloning a signature component must copy the value, reset the user-input flag and recompute CSS state 1.